The crowd-control component stores its owner as a generic entity and casts it to a character every time it sets a catch status. It only ever serves characters. It should hold a character directly, so the casts go away and a wrong owner shows up early instead of failing at runtime.

CONSkillCC keeps `_myEn` as a `CONEntity`. Both places that touch it, `addBD` on a Catch hit and the `catchOut` coroutine after `CATCH_TIME`, cast it to `CONCharacter` before calling `setStatus`. That cast is the only thing it does with the field, so the wider type buys nothing. If a non-character entity were ever assigned, the failure would come as an invalid cast in the middle of a hit or a coroutine. I'm narrowing the field to `CONCharacter` and calling `setStatus` directly. I'm not adding a runtime type check, because that would only move the same failure to a different place.

Since `_myEn` is public, it is probably set in the inspector or by other code. I still need to check that every assignment passes a `CONCharacter` or a subclass. Serialized references to non-character entities would silently become null. A test should confirm that a Catch hit sets Catch status and that CatchOut follows after `CATCH_TIME`.